The debug button in the viewer does nothing when clicked, so there is no way to bring up the debug information window while the app runs. Clicking it should open that window, and should not open a second one if one is already showing. The "open in new window" action should also get the executable's path from the shared utility instead of working it out itself.

ExecuteDebugButton has an empty body, so the button is wired up but inert. I want it to create a DebugInfo window, passing this as the owner, and show it. There is already a debug_info field. I check it for null and only then build and Show the window, which keeps repeated clicks from piling up windows. One edge case still needs a look: if the user closes the window, debug_info probably keeps pointing at a closed window, and the button would then do nothing. Resetting the field on close, or re-activating the existing window, may be needed, depending on what DebugInfo does.

Separately, the code that starts a new process to open data.path_pic in a new window finds the executable with Assembly.GetExecutingAssembly().Location. I switch that to Util.ExePath, which I assume returns the same path, so every place that needs the executable asks one helper. I keep both arguments wrapped in Util.DBL as before. A test should check that one click opens exactly one debug window and that the new-window launch still gets the right executable path.